When ComputeCup is called with an innerComputeMode other than 0 or 1, it does not fail cleanly and probably crashes when it builds the rim. An unsupported mode should make ComputeCup return false, so callers can handle the failure.

ComputeCup only fills innerBasicCurves in the branch for mode 0 (InnerBrepByScaleBC) and the branch for mode 1 (InnerBrepByScaleBB). The summary comment already says that any other mode leaves the inner outputs null. Even so, the code goes straight on to call vas.RimBrep with innerBasicCurves[innerBasicCurves.Count - 1]. With an unknown mode that is a dereference of null, which throws, when the caller should just get false back. I am putting the guard right after the mode branches and before the rim step, returning false when innerBasicCurves is null, and extending the doc comment to say so.

Checking for null rather than for the mode value also covers the case where a valid mode's inner call leaves the curves null. That is worth a look in the inner methods. An empty list would still fail at index Count - 1, so that case probably needs its own check too.

A test should call ComputeCup with mode 2 or -1 and assert that it returns false without throwing.